The unallocated-subnet search page no longer builds against the current shared state-data and IP-version enumerations. Their members now have different names, and the page still uses the old ones. The page needs to work as it does today with the current names. The per-subnet search and the range search must each record their own operation type. The timer must reload only the per-subnet search. The background search must start with the right operation. The IPv4/IPv6 check that fills the mask list must still match the version dropdown. Other pages are being updated the same way, and this page blocks the build until it is.

This page sets and checks `TOperationType` values on `__Global.EasyIPStateData().OperationInfo`, and it passes `TIPVers` values into `SetComboMaskItems`. Form 1 searches under a single subnet and records `AddUnallocatedSubnetsIpv4`. Form 2 and the range-search handler record `AddChildSubnetsIpv4`, along with the `LowAddress`, `HighAddress` and `MinCIDR` parameters. The timer handler calls `ReloadSubnets` only when the operation is the form-1 type. The background start switches to one of two background-thread types, depending on whether form 1 is active.

The enumerations behind these names have changed. The other pages being updated show the new naming. Operation types are now names like `AddSubnets`, `AddSubnetChildren`, `AddSelectedSubnetChildren`, `MergeChildSubnets` and `PasteCutItems`. IP versions are now `ivIPv4`, `ivIPv6` and `ivGroup`. The old members this page uses no longer resolve, so the page fails to build.

The fix is to map each old member onto its current one, keeping every condition and branch as it is. The form-1 search becomes `AddUnallocatedSubnet`, in three places: the timer check, the background-start check, and the form-1 setup. The range search becomes `AddUnallocatedSubnetRange`, in the range handler and in the form-2 setup. For the background start, the form-1 branch switches to `AddSelectedSubnetChildren` and the other branch to `AddSubnets`. Those two targets are the least obvious part of the mapping. I will check them against the operation dispatcher before relying on them, because a wrong value here would start the wrong background job. In the mask setup, `TIPVers.Ipv4` and `TIPVers.Ipv6` become `ivIPv4` and `ivIPv6`. I could have rewritten the type logic while touching it, but keeping the exact control flow and changing only the names is the easiest to review. It also matches what the other pages are doing.

One spot needs more than a rename. `FillMinimumSubnet` compares the upper-cased dropdown text with `TIPVers.<member>.ToString().ToUpper().Replace("IV", "")`. With the new member name, `ivIPv4` upper-cases to "IVIPV4", and removing "IV" leaves "IPV4". That matches the upper-cased dropdown text, provided the dropdown reads "IPv4". The comment beside it claimed the result was "IP4", which was never right; I will correct it to "IPV4". The `Replace` only removes "IV", so any later rename of the member that changes those letters would quietly break this comparison. A comparison tied more directly to the dropdown would be sturdier. For now I am keeping the existing approach so the behaviour is unchanged.

The rename also reaches beyond this page. Other pages compare against the same operation types, set them, or pass `TIPVers` into session state, and they have to move to the new names together. Some of those files are also changing how they import `__Global`. I will check that `__Global` still resolves here. I also still need to look at whatever consumes `OperationInfo` on the server side, to confirm it recognises `AddUnallocatedSubnet` and `AddUnallocatedSubnetRange` with the parameters this page sets. Those parameters are `SubnetId`, `AutonomousNetworkId`, `MinCIDR` and `MaxCIDR` for form 1, and the address pair for the range search.

Beyond a clean build, a test should check several behaviours. Opening the page with a parent subnet should record the per-subnet type, and the mask list should start one bit longer than the parent. Opening it without a parent should record the range type. When the timer fires under the range type, the list should not reload; under the per-subnet type, it should. Choosing IPv4 in form 2 should fill the mask list and default the 192.168.0.0 to 192.168.0.255 addresses, which checks that the "IPV4" comparison still matches. Starting the background search from each form should switch to the expected operation type.